The method that walks a dotted path through the package tree in UML.Code is harder to read than it should be. It splits the path into a temporary array and names each piece `type`, though each piece is a package name. The loop should read plainly, with no change in behavior.

Right now the method splits `path` on '.' into a local array `tmp` and iterates over it with a loop variable called `type`. For each piece it looks for a child of the current `TreeNode` whose `Text` matches. If none matches, it creates a new `TreeNode` and a `Package` whose `Name` is that piece, and inserts the node at index 0. The array is used only to drive the loop, so it adds nothing. The name `type` is also misleading in a UML codebase, because these are path segments that become package names, not types.

I'll iterate directly over `path.Split('.')` and rename the variable to `segment`. That means updating both places that use it, the `Equals` comparison and the assignment to `package.Name`. Split is still evaluated once, and the matching and insertion logic is unchanged, so behavior is identical, including for empty segments. No test needs changing.